The enum members passed to GetModules for module-type and App Store filtering have confusing names. Examples are NonSystemModule, Excluded, IncludeExtensionModules, IncludeFromAppStoreModules and IncludeBuiltinSystemAppstoreAndSolutionModules, and they don't say plainly which modules they select. Callers such as this conversion should read clearly about which modules they scan, and their behavior should stay the same.

Right now this conversion collects custom widgets with project.GetModules(ModuleTypeFilter.NonSystemModule, AppStoreModuleFilter.Excluded). The comment says it should look only at non-system modules. The filter enums are being renamed across the codebase to shorter, more descriptive members. Judging from the other call sites, the mapping is NonSystemModule to SourceOrProtected, Excluded to Exclude, and the broad include-everything values to All and Both. I am updating this call to SourceOrProtected and Exclude. The rest of the query stays as it is: the FormBase documents, the CustomWidget storage objects, and the HasInvalidPropertyValues filter.

The main risk is the semantics. I still need to confirm that SourceOrProtected covers exactly the set NonSystemModule used to cover, and that Exclude matches the old Excluded. If the new name is narrower or wider, this conversion quietly touches a different set of widgets. Every other GetModules caller has to move together. A test should pin down that a project containing system, App Store and ordinary modules still yields widgets only from the ordinary modules.